The names of the callback arguments are inconsistent across the code that opens the phone transfers window. One call site calls the shared-links callback openSharedLinks and the other calls it onShowLinks. The window-closed and nearby callbacks use on- and get- prefixes, and the file staging and share-folder callbacks follow yet other patterns. I want every call site to use one short naming style for these callbacks, so the constructor calls read alike and are easy to follow. A WinForms alias at the top of the main window file also looks unneeded.

Today MainWindow builds the PhoneTransfersWindow with named arguments onClosed, openSharedLinks and getNearby. The other MainWindow partial builds the same window twice, and there it passes the shared-links callback as onShowLinks. When files are sent, sender.Stage gets onCopied and onSecuring from the progress tracker. The share-folder dialog receives ShowSharedLinks as onMade. The same idea goes by several names, and readers have to check each declaration to see they match.

I'll use plain nouns and verbs without prefixes. The window gets closed, openLinks and nearby. Stage gets copied and securing. The share-folder dialog gets showLinks. These are named arguments, so the parameter declarations must be renamed too, in PhoneTransfersWindow's constructor, in Stage and in the share-folder window's constructor. I still need to check those declarations and any other callers. Otherwise the build breaks at the first call site I miss. Switching to positional arguments would avoid the naming question, but the calls pass several lambdas and a null user id in a row, and the names are what make them readable. The comments that say "onClosed clears the field" need to say "closed" now, or they point at a name that no longer exists.

The WinForms alias can go only if nothing in the file still uses the WinForms prefix, so I'll search for that first. Behaviour should not change. A test or manual check should confirm three things. Closing the transfers window still resets _sendWindow, so the next send builds a new window rather than reusing the closed one. The nearby supplier still reaches the window. Staging still reports copy and securing progress to the tracker.